Several faults in the laser report printer (PDF, Windows print and print preview) need fixing. When a page break lands inside a multi-line detail row, the rest of that row is lost. Date-grouped reports crash on a date change when printing to PDF or Windows print. Numbers with a "/" produce broken PDF paths. Starting past the last page never ends the job. A field width of 0 breaks word wrapping. Header and acknowledgement lines repeat on every page. Boxes with no image data misdraw. Reports should print completely and correctly in every mode.

The detail loop lays each data row out over the layout lines of the page profile and checks for a page break after every line. Today it sets intPrintedRecord to inti+1 after any line and, on a break, sets introwcnt to inti+1. So when the break falls on a line that is not the row's last, the next page starts at the following row and the remaining lines of the current row are never printed. I will keep a counter, intresumeline, holding how many layout lines of row introwcnt are already out. It is 0 when the row is complete. While it is non-zero the row does not count as printed, introwcnt stays on that row, and the resumed pass skips lines up to that count. The resumed row must also skip the numbering and bill-grouping block at the top, or it would take a second serial number. The row index handed to PrintNextpageVaidate drops by one in that case, because the current row is not finished yet. The counter has to be reset with the other counters at the start of a run. The sibling invoice printer needs the same field and reset.

The date-change break in the grouped branch assigns e.HasMorePages. On the PDF and Windows print paths, e is null, so that assignment throws. I will guard it. When there is no page event, that branch has to do what the ordinary break does: close with subline, open a new PDF page (or a Windows page if FromPageValidate allows), bump IntpageNo, clear BlnHasmore and linenochk, and call SubLaserPageDetail again. Several continuation calls and the Gettotalpage call pass the field IntSalesworddrop instead of the worddrop the caller handed in. That is wrong for any section other than sales, so they should pass worddrop through.

For pages before Frompage, the method restores the graphics and recurses to render the next page into the same event. If the report runs out before Frompage, there is no next page and the job never ends cleanly. Recursing only while BlnHasmore is set makes the job end on that page. The invoice printer gets the same condition.

The PDF name already turns backslashes into dashes, but a bill number like R/2026 still becomes a subfolder. Forward slashes need the same treatment in both printers. The word splitter assumes a width of at least 1, yet a field with text length 0 means "no limit" elsewhere. Mapping 0 to int.MaxValue keeps the first-word chunking loop sane.

Vertical lines from the paper header (section 1) and acknowledgement (section 6) belong on page one only, so the plain DrawLine branch should skip them on later pages. In the box drawer, MStream is only filled when image data exists. A NULL or empty value can leave it holding the previous box's image, or unset. Starting each box with a fresh empty stream makes those boxes draw as plain rectangles.

Tests should cover several cases. A row whose layout lines straddle a page should have all its lines printed exactly once, with a single serial number. Starting from a page past the end should leave HasMorePages false for both printers. A number with "/" should give a file name starting with "R-2026_". Boxes with NULL image data should render as rectangles. A date-grouped report printed to PDF should not throw on the date change.